The Player component wrapper currently has two gaps. Its Mode property can be set, but it cannot be read back. Code, the designer and serialization therefore cannot report whether the player is stopped or running. Its progress and error event dispatchers also refer to a native dispatcher namespace that does not match the one the Logger component uses for the same event kinds. Player should expose Mode as a normal readable property that returns the current value whether or not the native object exists yet. Its event dispatch should also line up with the shared dispatcher classes, so the wrapper builds and behaves consistently.

Right now the Mode property on the player wrapper has only a setter. The setter's comment says that with no handle and no storage, the storage is created first. So the value goes either into __VCL_TMP_Storage__ or to the native object, but nothing can read it back. That breaks anything that reads Mode, such as the property grid marked with LocalPropertyEditor. RMSMeter's SynchronizeType has the same gap, so the getter should follow the same three-step pattern. First, if temp storage exists, return its cached value through Mode.Get(). Otherwise, if Get_Own_Handle() is non-zero, read the integer property "Mode" through VCL_GetIntegerProperty and cast it to PlayerMode. Otherwise return a default. Storage has to be checked before the handle because storage holds values that were set before the native object was populated, and reading the handle first could return stale data. For the no-handle default I use PlayerMode.Stop, which is probably the native default. That is worth confirming against the native component.

The second issue is the dispatcher types. FOnProgressDispatch and FOnErrorDispatch are declared and created as Native.SLPlayer._ProgressEvent_ and _ErrorEvent_. The Logger wrapper uses Native.SLLogger dispatchers for the same ProgressEvent and ErrorEvent signatures, and it is being qualified with Native. at the same time. So I point Player at Native.SLLogger too. The field declarations and the constructions in the open routine must change together, or the assignments won't compile. I still need to check whether anything else references Native.SLPlayer.

A test should pin down three cases. Mode reads back its set value before the component is opened. It reads back after opening, once the value comes from the native property. It returns Stop when nothing has been set. A test should also confirm that progress and error handlers still fire through the new dispatchers.